When an edit is cancelled on a data row, the row always ends up marked clean. Rows that held unsaved changes before the edit began lose that state, so those pending changes can go unsaved. A second BeginEdit call during an edit also overwrites the snapshot taken by the first. Cancelling should bring back the row's real prior state.

Today BeginEdit copies _current into _backup every time it is called, and CancelEdit puts _backup back and then forces IsDirty to false. That reset treats "before the edit" as "freshly loaded". It is wrong for a row that already had unsaved modifications. After a cancel, the data goes back to the modified values, but the row reports itself as clean, and save logic that checks IsDirty would probably skip it. Binding frameworks also tend to call BeginEdit more than once per edit. Each nested call overwrites the snapshot with values that may already be partly edited, so a cancel does not undo everything.

My plan is to guard BeginEdit so it returns early when _backup is already set. I will also record IsDirty at that moment in a new _backupIsDirty field, and have CancelEdit restore that flag rather than false. The snapshot is taken with the record still unedited, so the flag it records matches the data being put back.

The same pattern is copied across many row classes, including HoraireEmployeRow, which goes through base.IsDirty. Each one needs the same treatment, and any I have not reached still needs a look.

Tests should cover these cases:
- A dirty row that goes through BeginEdit, a change and CancelEdit stays dirty.
- A clean row stays clean.
- A double BeginEdit followed by a cancel restores the values from the first call.